Every helper in this file that records an error on a state calls an opaque routine named `aqsg`. The name says nothing about what the routine does, so anyone reading the error paths has to go and look it up. The call sites should use a descriptive name for the state error-recording routine, consistent with the other files that are being updated to that naming.

In this file, `arvu`, `arza` and `aseb` each cast a `KQIpArgs*` to `KState*` and hand it to `aqsg`. They pass a fixed code (17, 31 and 18), the caller's `ep` as `uint`, `ErrSevCode.ec_Error`, `DrareNoClassId.QIPapiClt` and `Facility.fac_MWz`. `arvv` forwards all six arguments unchanged. The routine adds an error to the state, so the project is renaming it to `StateAddError`. The other files move their calls over the same way, and `arlv` and `bhhd` get descriptive names (`ListTruncate`, `DmeClearErrors`) at the same time. My part here is to retarget these four calls. Every argument, cast and constant stays exactly as it is.

I could keep `aqsg` as a thin alias that forwards to the new name. That would leave two names for one routine, and the mechanical churn elsewhere would go on. A straight rename of every call site is cleaner. The declaration itself probably lives in another file, and I still need to search the whole project for any remaining `aqsg` references so that nothing fails to compile. The program should behave exactly as before. A test can pin that down by calling `arvu`, `arza`, `aseb` and `arvv` on a state and checking that the recorded code, value, severity, class id and facility are the same as they were before the rename.